In the input/output view, if I edit the upper range value and accept it, then switch the conductivity unit from mS/cm to µS/cm, the URV box shows the device's original range converted rather than my edited value. My pending edit is silently lost. When the unit changes, the edited URV should be converted too and shown in its box, and that converted value is what should be kept and later downloaded to the device.

The test currently checks that selecting µS/cm turns the device's "10.00" into "10000.00". It never edits the URV before the switch. Instead it sets "15000" afterwards, directly in the new unit. That hides the case users hit. An accepted but not yet downloaded URV of 15 should become 15000.00 when the unit changes. The conversion probably reads the value the device reported, or the last committed one, instead of the value the URV control now holds. So the edit is overwritten. The fix belongs in the production code behind the unit change. There the conversion must start from the edited value and write the scaled result back into the box. I still need to look at exactly where that conversion lives before I touch it.

In the test, I move the edit ahead of the unit selection: set urv.Text to "15" and call AcceptEdit. Then I expect "15000.00" and "0.00" after choosing µS/cm, and the series limit to equal the inline value. The over-limit check must still hold. Entering limit+1 should mark the box Invalid, and accepting it must leave pvRange_hiLim at 15000, not at the edited value and not at the device's 10000. With that in place, the later "15000" edit becomes redundant, so I drop it. The damping, alarm and Download steps then run on the converted value. I also update the test's comment to say an edited URV is converted in its box.